The enemy spawning controller is hard to read and review. Its local variables carry placeholder names like `num`, `num2`, `num3`, `array` and `array2` that say nothing about what they hold. Its numeric expressions are cluttered with explicit float casts that the language applies anyway. Anyone tuning enemy life, wave composition or difficulty ratios first has to decode the code. I want these methods to read clearly, with names that reflect the domain: group ids, waves, levels, life, counts, kill ratio. Gameplay behaviour, spawn counts and score ranges must stay exactly as they are today.

Several methods in `EnemyControl` do real game logic behind meaningless names. `GetGroupEnemy` splits the group string on commas into waves and each wave on `|` into enemy levels. It adds `2^(level-1)` to `m_ActionEnemyCount` for each entry. Yet the locals are `array`, `array2`, `list2` and `num`. `BuildEnemy` and the follow-up spawn method use `num`, `num2` and `num3` for a zero-based level, the enemy count that level represents, and the life passed to `enemyItem.Init`. `GetEnemyLife` and the coefficient update both compute destroyed-over-total as `num` or `num2`, then branch on the 0.25 and 0.4 thresholds. The plan is to rename these to what they are: `groupIds`/`index`, `waves`/`levels`/`wave`/`level`, `level`/`count`/`life`, and `ratio`.

The second source of noise is casts like `(float)(... )` around integer sums passed to `Mathf.Pow`, `(float)num` as an exponent, and `(float)level * 0.5f`. Because `Mathf.Pow` takes floats, and int-to-float conversion is implicit in C#, dropping these casts changes nothing. Wherever an int meets a float literal or a float field, the arithmetic is already promoted. In the ratio I keep the cast on `DestroyEnemyCount`. Without one float operand the division would become integer division and truncate to 0 in most cases. That would break every threshold check, so one cast stays and the one on the divisor goes.

The place I have to be careful is `Random.Range`. It has both an int and a float overload. In `GetEnemyLife` the first argument is `m_ActionLevel`, currently cast to float. If both arguments were ints, removing the cast would silently switch to the int overload, which has an exclusive upper bound and returns whole numbers. Here the second argument is `minScore` or `maxScore`, both floats assigned from `Mathf.Pow`. So the float overload is still the only applicable one and the distribution is unchanged. I'll confirm those fields are declared as float before relying on that.

`GetCurEnemyNum` also needs a look. It currently computes `(float)m_EnemyLevel * m_MaxLife` and wraps the result in another float cast. If `m_MaxLife` is a float, as it probably is, plain `level * m_MaxLife` is float multiplication and nothing changes. If it were an int, the product would become integer multiplication before being added to the float accumulator. The value would be the same for realistic sizes, but I'll check the field type in `EnemyItem` to be sure. `m_Life` added to a float accumulator converts implicitly as long as it is an integer or float type.

I'm not restructuring anything beyond names and casts. Extracting the duplicated min/max score formula, or merging the two near-identical spawn loops, would be worthwhile. It would also widen the review surface and mix behavioural risk into what should be a pure readability change. Every edit stays within the method bodies of this class. No signatures change, so no callers need touching.

Since behaviour must be identical, tests should pin down outputs rather than structure. For a fixed group string, `GetGroupEnemy` should return the same nested level lists and add the same amount to `m_ActionEnemyCount`. `GetCurEnemyCount` should still return the sum of `2^m_EnemyLevel`. With a seeded random generator, `GetEnemyLife` should produce the same values in each ratio band, including the ratio 0.25 and 0.4 boundaries and the floor that clamps life below 1 up to 1. The min/max score clamps against `MaxLife * 0.85f` and `MaxLife` should also give the same results for both normal and infinite mode.